The activity report mixes sessions. The entry deadline always comes from the activity's first session, even when the time window comes from the session matched to the month. Also, every DXCC is counted as a new multiplier, even one already worked. Reports should show the right deadline, and the multiplier should count only first-worked entities.

Two separate mistakes are in the report logic. First, when building the report, startTime and endTime are taken from sessionsForMonth[0], but lastEntryDate comes from activity.Sessions[0].GetLastEntryDate(). A comment even states this as intended. For any month whose matching session isn't the activity's first, the deadline and the window disagree. The fix is to call GetLastEntryDate on sessionsForMonth[0], and to update the comment so it says the deadline follows the same session. If sessionsForMonth is empty, the code already indexes into it for the window, so this change adds no new risk there.

Second, in the DXCC branch, newMultiplier = true sits after the block that adds to workedDxccs, not inside it. So a repeat DXCC still bumps the running multiplier. Moving the assignment inside the not-yet-worked branch makes DXCC match what the nearby comment says: only first-worked entities count. Tests should cover a month served by a later session, checking that the deadline comes from that session. They should also cover two contacts with the same DXCC, checking that the multiplier increases only once.